The `laf` command accepts only the default, acid, bedouin and custom themes. There is no way to exercise the glass background painters from the command line or from tests. I want a `glass` theme name that installs the default theme with glass backgrounds, so those painters get covered.

Right now `ParseTheme` maps the names "default", "acid" and "bedouin" to concrete theme classes. Anything that starts with "custom:" goes to `CustomThemeFactory`, and every other name returns null. The glass package provides `GlassColorTheme`, which wraps a colour theme, but no ready-made glass theme exists that I could construct in one line. So I'll subclass `DefaultAlloyTheme` privately. In its constructor I'll set `backgroundTheme` to a `GlassColorTheme` built from `getColorTheme()`. This keeps the default colours and fonts and swaps in only the background painters. Doing it this way avoids a parallel theme hierarchy and passes the font theme through unchanged. The usage string and the `ParseTheme` doc comment also need "glass" added.

For tests, I'll add "glass" to the theme loop in `LafCommandPaintsTheDecoratedPartsUnderEachTheme`, so every decorated part paints under it. I'll also install the parsed glass theme directly and assert that painting a button records "GlassBackgroundColor". That check proves the glass painter is actually used, not just that the theme loads.